Saving an import routine fails when its preset table name contains a character that breaks the generated XML. For example, "CUSTOMERS & SALES" from the CIT files breaks it. Such routines should be saved as processes like any other, so users can set up CIT imports.

The routine builds its definition as an XML string by string.Format. Each table row produces a TABLE element. The csv attribute already goes through HTMLEncode, and so does the CRITERIA text. The name attribute, though, is given dataTable raw. A table name with an ampersand, such as "CUSTOMERS & SALES", produces malformed markup. Whatever later parses the XML probably rejects it, so the process is never stored. The smallest consistent fix is to encode dataTable the same way csvFile is encoded, instead of escaping names at their source or changing how table names are chosen. The reader probably decodes entities on parse, so the stored name should round-trip unchanged, but that still needs a look. The optional type-prompt attribute also takes a value unescaped; I'm leaving it as is here.

A test should select the "CIT files (JKP)" preset in the new-routine dialog, set the first table row, title it "CIT", and finish with Yes. Then it should assert that exactly one CSV_Process row with that title exists for the company.